The foreground view model still carries tooltip title and description properties, and the code around them no longer makes use of them. The unused state should go, so the class exposes only the bindable values that actually matter and is easier to maintain.

The class in VELMERIX.Application.Views.Foregrounds holds two string fields, _toolTipTitle and _toolTipDescription. They are exposed as ToolTipTitle and ToolTipDescription, each raising change notification through SetProperty in the same way as Icon. They probably no longer drive any tooltip. They add bindable surface that suggests a feature the view model doesn't really provide. I'm removing the fields and both properties together and leaving Icon, _isVisible, _resource and the notification members untouched. Blanking the values or marking them obsolete would keep the confusion alive, so I'm not doing that.

Before deleting, I still need to search the project for references. XAML bindings to ToolTipTitle or ToolTipDescription would not fail at compile time and would only log binding errors at runtime, so I'll check markup as well as code. No other code file is expected to change. A sensible check afterwards is that the view still builds and binds Icon without binding warnings.